The bot fires its ranged skill at any target beyond melee range, however far away it is. Each skill has its own reach in the skill table. When the target is past that reach, the cast is wasted and the bot stands still instead of closing in. The ranged skill should be used only when the target is within that skill's reach. Otherwise the bot should keep approaching as it does when it has no ranged skill. Skills the table does not describe should behave as they do today. A test should also show that a session sees other characters in its zone and tracks their moves.

In BotBrain, when the target is farther than _cfg.AttackRange, the bot picks a skill with PickSkill(ranged: true) if UseSkills is on. If it finds one, it casts it. Only when no ranged skill is available does it fall through to MoveToward, provided Chase is set. Nothing compares the distance d with how far the skill can actually reach. A target forty units away gets the same cast as one just outside melee, and whenever a ranged skill is picked the bot does not advance, because the cast branch wins.

The skill table already carries a reach for each skill, so I want to use that value. One alternative is a single config value for ranged reach. Another is stretching AttackRange. Both would be wrong for a character with several ranged skills of different reach, and they would duplicate data the table already owns. So the guard goes on the cast itself. Cast when there is a ranged skill and either the table has no entry for it or d is at most the entry's Distance. Otherwise take the existing Chase branch. The comparison is inclusive, so a target exactly at the reach still gets the skill. When _skills is null, or Get returns nothing for the id, the bot keeps today's behaviour. That matters for setups that run without a skill table file.

Several other pieces have to change with it. The skill definition needs a Distance value, and the table reader has to fill it. In the test helper I write it as a float at offset 38 of the fixed part, well past the bytes at offsets 4 and 7 that hold the play type and weapon class. The reader's offset still needs a check against that. The test helper SkillTable now takes a reach per record. The existing hunt test passes 0f for skills 101 and 102. I need to confirm that test doesn't depend on those skills firing at range. With a zero reach they would now only cast when d is 0 or less, so any ranged casting in that scenario would turn into chasing.

For the brain test I connect, set TargetMode to monster_weakest and turn Roar off. I make skill 103 the RangedSkill with a table reach of 12 and put a mob 18 units away along Z. The first Tick must not cast. After pumping, my Z should read 92, which shows the bot walked toward the mob. A second Tick then casts. The log must contain exactly the target line and "chieu 103 -> 9", which proves no cast happened from the original position. An edge case I leave alone: out of reach with Chase off still means the bot does nothing, which matches the no-skill path.

I also want coverage that sessions see each other, since the chase logic depends on positions the world reports. Connected gains optional account and character parameters, defaulting to the current bot and bot2, so existing callers stay unchanged. The new test logs in a second session as pk/pk1 and checks that it sees the first at (100, 100). It then sends a zone move to (97, 95) and, after pumping the first session, checks that it has the updated position in World.Players.

Those two assertions pin down the behaviour. A ranged skill must wait until the target is within the table reach and walk in the meantime. Other characters' positions must propagate between sessions. The fallback for skills missing from the table deserves a look later, but it keeps the current behaviour, so the existing tests should cover it.